The usage import gives wrong averages in two cases. When a meter's dials roll over, the wrap point is taken as a raw dial count. Readings appear to be handled in thousand gallons, so for meters read in cubic feet or gallons the rollover usage comes out badly wrong. Also, when the new and previous readings fall on the same calendar day, the monthly average divides by zero and yields infinity or NaN. Rollover usage should respect each meter's unit of measurement, and same-day readings should fall back to the form's default usage.

The import reads two sets of cells, new readings and previous readings, and merges them into a dictionary of `UsageAverageInfo` keyed by meter number. Each record then gets a monthly average: the reading difference divided by `diff.Days` and multiplied by 30. When the new reading is lower than the previous one, the code treats it as a dial rollover. It takes `Math.Pow(10, numDials)` minus the previous reading, adds the new reading, and averages that total the same way.

The rollover arithmetic mixes units. The constants `CUBICFOOTTOTHOUSANDGALLONSMULTIPLIER` and `GALLONSTOTHOUSANDGALLONSMULTIPLIER`, and the comment about "12 thousand gallons", suggest the stored readings are probably already scaled to thousand gallons according to the row's `unitOfMeasurement`. The wrap point `10^numDials`, however, is in raw dial units. Subtracting a converted reading from an unconverted ceiling gives a large, meaningless usage figure. The wrap point needs to be scaled by the same factor the readings were.

The factor depends on each meter's unit. That unit is known when the cells are parsed, but it is not stored on the record by the time the averages are calculated. I will keep a per-import dictionary, `meterUnitMultipliers`, keyed by meter number. I create it fresh just before `GetDataFromCells` runs so that an earlier import cannot leak into this one. I fill it wherever the previous-reading fields are set, both when updating an existing record and when creating a new one. Adding a field to `UsageAverageInfo` would also work, but that type is probably shared with other code. A dictionary keeps the change inside this view model. The rollover branch then multiplies `Math.Pow(10, numDials)` by the stored factor before subtracting the previous reading.

The second problem is the division itself. `diff.Days` counts whole days, so two readings taken on the same day give zero. A nonzero difference then becomes infinity, and a zero difference becomes NaN. That value goes into `NewAverage` and into the comparison with `PreviousAverage`. This can happen in all three places that compute an average: the rollover branch, the `ReadingTooFrequent` branch, and the normal branch. In each I will guard the division and use `FormModel.DefaultUsage` when `diff.Days` is zero. That is the figure the form already offers as a sensible fallback. Skipping the record, or forcing a minimum of one day, would give a spuriously large average from a same-day delta.

Edge cases matter here. The multiplier lookup uses an indexer, so a meter that reaches the rollover branch without a recorded previous reading would throw. That branch probably requires a previous reading to exist, but I still need to check how records lacking one are classified. If a meter appears in more than one previous-reading row, the last row's unit wins, which matches how the other previous fields are overwritten. Readings more than a day apart are unaffected by the guard, and a negative `diff.Days` is not handled by it either way.

Tests should cover three things. A cubic-foot meter and a gallon meter should each roll over with a known dial count and produce the expected scaled usage and average. A same-day pair of readings should land on `FormModel.DefaultUsage` in each of the three branches, not infinity or NaN. A normal multi-day reading should give an average identical to what it gives today.